The admin access log calls on the account-restore page, and on several other admin pages, pass a bare numeric log type of 9. Nobody can tell from the code what kind of event that is. The log type should be written so it reads as "admin modified" wherever these events are recorded.

In the restore loop, each selected item goes through McDomainUserRecoverFromTobeDeleted. Success and failure both call McAdminAccessLogInsert with the literal 9 and a Korean message, "계정 복원" or "계정 복원 실패". The same literal 9 appears in the RTDS config, send-approval, approval template, spam config and mailing list pages. A magic number spread across pages is easy to mistype, and it hides what the category means. I'm replacing it with (int)AdminLogType.AdminModified. The cast keeps the integer parameter the log insert already takes, so the stored procedure signature stays as it is.

The one thing that must hold is that AdminLogType.AdminModified equals 9. If it doesn't, log rows written from now on get a different category from older ones. I still need to check the enum's value. A test should pin it to 9, and the restore success and failure paths should keep writing type 9 with their messages unchanged.